In the dialog for assigning a subject to a class (TriedaPredmetEdit, reached from the grades screen through "Nastaviť predmety"), the dropped-down subject list of the subject combo does not match the dialog. It is drawn in a different font from the combo and the dialog, and its column header and rows do not fit in the visible area, so entries are cut off or need scrolling even for a short list. The opened list should use the same font as its combo, and the header plus all rows should fit inside the list.

The subject picker in TriedaPredmetEdit is the control named comboPredmetName, a MultiColumnCombo. When it drops down, it shows a DataGridView inside its DropDownList. That grid probably gets its own default font instead of the combo's font. Its drop-down height is then either fixed or worked out from a row height that does not match the font the grid actually renders with. So the header and rows need more room than the grid's ClientSize gives them. I think the cleanest fix is inside MultiColumnCombo, or wherever the drop-down grid is built: when the list opens, copy the combo's Font to the inner grid, then size the drop-down from the grid's real ColumnHeadersHeight plus the sum of its row heights. Patching the font in each dialog would miss other places that use the combo.

Edge cases. The font can change after the control is created, so it should be applied when the list opens, not only in the constructor. A list with very many subjects probably still needs a height cap and a scrollbar, but a short list like the single subject here must fit completely. Row heights only settle after layout, so I measure them after the grid has laid itself out. Other code that builds or sizes the drop-down still needs a look.

For the test, I extend the existing scenario that creates MAT, class 1.A and then opens the subject dialog. Inside the dialog responder, before choosing MAT, I open the combo, let pending messages run with Application.DoEvents, and find the single DataGridView in the drop-down. I record the combo's font, the grid's font, the grid's ClientSize.Height, and the header height plus the sum of the row heights. Then I close the list. After the dialog finishes, I assert that the two fonts are equal and that the needed height is no more than the available height. The failure message shows both numbers. This needs the Janus EditControls namespace imported.